The traffic scripts no longer compile. The uScript action blocks they call, SampleAnimationCurve and ConvertIntToFloat here, plus InstantiateGameObject and GetGameObjectName elsewhere, now deliver their results through out parameters. The call sites in TrafficObjectSpawner, TrafficManager and TrafficObjectMovement still pass those results with ref, and C# rejects a ref argument for an out parameter. Until the call sites agree with the action signatures, the project does not build and none of the traffic behaviour (spawn rate over time, pool sizing, lane changes) can run. The scripts should compile again and behave as before.

In TrafficObjectSpawner, three relays call action blocks that produce a value. The SampleAnimationCurve_292 relay samples ActiveObjectsOverTime at the run time into local_Value_System_Single. The ConvertIntToFloat_349 and ConvertIntToFloat_367 relays convert an int (local_SignalInt_System_Int32, or ObjectPoolSize) into local_IntF_System_Single. Each result is then copied into a working local such as local_291_System_Single or local_MaxActiveObjs_System_Single. All three pass the result variable with ref. The action methods probably declare that parameter as out now, which is why these calls fail to compile.

The fix is to change ref to out at each call. The other route would be to change the actions back to ref, but the action is the component that assigns the result, so out states the contract correctly: it requires the callee to assign and does not require the caller to pass anything in. The existing zero initialisers, such as float local_Value_System_Single = 0f, can stay. They do no harm, and removing them would only add churn in code whose layout looks templated. The only thing that changes is the modifier keyword, so the values flowing into local_291_System_Single and local_MaxActiveObjs_System_Single stay the same, provided each action assigns its output on every path. C# enforces that for out parameters anyway.

The same mismatch shows up in TrafficManager, for InstantiateGameObject, GetGameObjectName and SampleAnimationCurve, and in TrafficObjectMovement, for the ConvertIntToFloat and SampleAnimationCurve relays. I change those in the same pass. Other generated graphs that call these actions probably need the same edit, so I'll search the project for every call to these actions that still passes ref.

Compilation is the main check. Beyond that, a small test should confirm two things: a SampleAnimationCurve call with out returns the curve's value at the given time, and ConvertIntToFloat turns ObjectPoolSize into the matching float in local_MaxActiveObjs_System_Single. The Out flag that gates the following relay should still be true afterwards.